The SongController code, along with a few neighbouring scripts, is written in an odd, verbose style that makes it harder to read and maintain. It explicitly initialises statics to their defaults, wraps single split characters in arrays, uses string.Concat for simple joins, and adds redundant casts. It should read like ordinary, idiomatic C# while the note playback and song selection behave exactly as they do now.

SongController has a static constructor that only sets instance to null and currentPos to 0. Those are the values the runtime already gives static fields, so the constructor does nothing and can go. The instance constructor splits the song strings with a freshly allocated char array, but Split takes a params char argument, so passing ',' directly means the same thing. The play method has the same habits. It builds FMOD event paths with string.Concat, splits chords on '.' through an explicit array, casts Length to int in the loop bound, and increments currentPos by writing it out in full. The plain forms (the + operator, Split('.'), strArrays.Length, currentPos++) compile to the same behaviour. The wrap-around check still compares currentPos with notes.Length using >=.

I'm keeping this a pure readability pass. I'm not touching the singleton pattern, the Random.Range(1, 3) song choice, or the token format, because changing any of those would need real testing. The same cleanup fits the other scripts, which have empty constructors, string.Concat in Debug.Log calls, and empty object arrays passed to AndroidJavaObject.Call. Nothing functional should change. A test should confirm that the single-note, dotted-chord and wrap-around paths still produce the same event path strings.